Grouped package sending, where cases are picked by debit-management file and status, then emailed or texted in one go and optionally moved to a new status, has no automated coverage. The package tests only exercise single-case sending. I want tests that prove each ticked case gets exactly one email and one SMS, with the right address, number and filled-in template. Each case should also end in the chosen status with a process record for every move. A case whose partner has no email address must be refused with a visible error while the others are still sent and moved.

The package tests currently build partners, cases and templates straight in the database through the `Id` and `Db.Scalar` helpers. They drive the forms inside `Forms.Run`, but only for single-case packages such as the letter that must produce a PDF and set `IsLetter`. `GroupedPackageSending` is never opened. Its mode switch (0 for email, 2 for SMS), its file and status filters, its tick-all checkbox and its status-change option are all untested. Nothing checks what ends up in `Email`, `Sms`, `DebitManagement.TypeId` and `DebitManagementStatusProcess`.

I'll add a few small helpers so the tests read as scenarios. One opens the form in a given mode, selects the file and status in `DebitManagementFileCombo` and `StatusCombo`, fires `Browser_RecRefreshCommand` and ticks `signOutCheckBox` so every listed case is selected. Another reads `EmailChannelId` or `SmsChannelId` from `DebitManagementSettings`, so partner contacts use whatever channels the settings point at instead of hard-coded ids. A third ticks `changeStatusCheckBox` and picks the target in `newStatusCombo`. Sending goes through `ActionBtn` wrapped in `Forms.ClosingMessages`, so the result boxes don't block the run. I'm also logging in as admin in the test class constructor. Sending and status changes probably need a current user to stamp, and doing it once there is simpler than repeating it in each test.

The first scenario chains two runs on the same file. The email run moves both cases from the first status to the second. The SMS run then lists the second status and moves them to the third. This checks both channels, and it also checks that the status filter picks up cases the previous run moved. Per case, I expect one `Email` row for its avatar and address, and one `Sms` row whose body has `#OSSZEG` replaced by the open amount. With 1000 and 200 paid that is 800 in N2 format, and `#DATUM` becomes the deadline as a short date. I also expect a final `TypeId` of the third status and exactly two `DebitManagementStatusProcess` rows. Checking the grid has two rows before sending confirms the filter lists the right cases.

The second scenario puts a partner with an email address next to one without. After sending, the `errorTextColumn` should read "Hibás email cím" for CIM-2 and "Ok." for the other. The database should hold one email for the sent avatar and none for the refused one. The refused case must keep its original status while the sent one moves. That pins down that a refusal is per case and doesn't abort or roll back the batch. I use a plain-text template (`IsHtml` 0) here and an HTML one in the first test, so both template kinds go through.

Refreshing the browser refills its bound table. Under Mono the grid keeps its current cell when that table is cleared, then fails on it and loses the new rows. The two-row assertion, and the second refresh in the chained scenario, depend on this working. So the shared grid control in Gardatra.Custom must drop its current cell before its table is cleared. It watches the `BindingSource`'s list and hooks `TableClearing` on each new underlying `DataTable`. Resetting the current cell in every form's refresh would work too, but this is a grid problem, so it belongs in the grid once.

Each test creates its own file and status names, so the filters can't pick up cases from other tests sharing the database. The grid check finds column indexes by control name, not by position.